The calibration settings page decides which steps, headers and instructions to show by comparing App.DeviceType against the bare numbers 0 and 1. A reader has to remember that 0 means the reflectance spectrometer and 1 means the blood analyzer, and nothing stops a mistyped number from silently picking the wrong path. The cooler-control page uses the same magic number. These checks should name the device kinds they mean, so the code is readable and a wrong comparison is harder to write. What the page shows and what it measures for each device should not change.

Today the calibration page branches on App.DeviceType in four places. When the page loads, it sets CalibrationHeader and CalibrationInstructions. In the measurement routine it runs Spectrometer.LightMeasurement with a Mode of "Reflectance" or "Transmittance". Two smaller methods refresh the header text and the instruction text. Each place checks `App.DeviceType == 0` for the reflectance spectrometer and `App.DeviceType == 1` for the blood analyzer. The meaning of those numbers lives only in the reader's head. The cooler-control code elsewhere even has a comment saying the controls show "only when DeviceType is 1", which shows how much the literal has to be explained.

The problem is readability, and the chance that a wrong number slips in unnoticed. If a third device kind is ever added, or someone swaps the numbers, every `== 0` and `== 1` has to be found and understood one by one. I want the comparisons to say Spectrometer and Bloodanalyzer directly. That means a named DeviceTypes enumeration whose members keep the values 0 and 1, so anything stored or assigned elsewhere keeps its meaning. App.DeviceType should probably be typed as that enumeration rather than int. Then the compiler catches a comparison against a stray number, because C# allows an enum to be compared implicitly only with the literal 0, not with 1 or other numbers.

Other options are public const ints on App, or a bool such as IsBloodAnalyzer. Constants would improve the names, but the property would stay an int that accepts any number, so a typo would still compile. A bool would fit the two-way branch but would need rewriting as soon as another device appears. The else-if chains here already assume there could be more than two kinds. An enum keeps that shape and costs nothing at runtime.

For edge cases: the chains have no final else, so a value other than the two known ones still leaves the header, the instructions and the measurement untouched, exactly as now. I am not adding a fallback, because that would change behavior. I also need to keep the ordinals, Spectrometer as 0 and Bloodanalyzer as 1. If the enum relied on a different default order, or someone later reordered its members, any code that sets DeviceType from a number, a saved setting or a device probe would quietly flip the branches. That assignment site still needs a look, and it may need an explicit cast or a switch to the named members.

Beyond this page, the cooler-control check on the other settings page switches to DeviceTypes.Bloodanalyzer too. Its comment still says "DeviceType is 1". That remains accurate while the value stays 1, but it could name the member instead. I should search the whole project for other `DeviceType ==` comparisons, switch statements on it, and anything that serializes or logs it as an int, so none are left on bare numbers.

A test should pin down that DeviceTypes.Spectrometer has the value 0 and DeviceTypes.Bloodanalyzer has the value 1. It should also check that for each of the two device types the page picks the same resource keys as before: ReflectanceLightMeasurement with StepOneInstructionOne for the spectrometer, and CalibrationMeasurement with LiquidInstructionOne for the blood analyzer. Finally it should check that the measurement mode passed on is "Reflectance" or "Transmittance" respectively. The cooler controls should still appear only for the blood analyzer.